In normal (non-photogrammetry) mode the batch preset drop-down now has one more built-in category, for both single and bracketed batches. The batch preset control still assumes the old category count, so anything that depends on where the built-in categories end probably lands one item off.

PresetsCategoriesBatchSingle and PresetsCategoriesBatchBracketed hold how many category entries InitializeComboBoxes adds. Outside photogrammetry mode they are 12+1 and 13+1. Since the normal-mode menu gains a category, both counts are now one short. Code that uses them as an offset into the menu items probably starts the user-preset section or the favorites one entry too early, so it would treat the last built-in category as user content. I am raising the normal-mode values to 13+1 and 14+1. The photogrammetry values, 7+1 and 8+1, stay as they are, because that menu does not change. I am keeping the existing hard-coded form rather than counting items at runtime. The fields stay static, so as the comment says, a later switch of IsPhotogrammetryMode within the same process is still not seen.

I still need to check that the category is really added in both batch variants and only outside photogrammetry mode. The tests in the new PresetControlTests should open the batch drop-down in each variant. They should check that user presets saved to the temporary XmpSettingsPath folder, and any favorites, appear right after the built-in categories and nowhere else.